The transport unit types (Rodoviário tração and Rodoviário reboque) are only available through a method call, unlike the other option lists that screens read as properties. They should be read the same way, as `Tipos`, so screens can use them uniformly, for example when filling a picker.

Right now `TipoDeUnidadeDeTransporteVO.Tipos()` is a static method that builds a new list of the two static instances, `RodoviarioTracao` and `RodoviarioReboque`, on every call. `Tipo(codigo)` searches that list with `FirstOrDefault`. Other option sets, such as `SimNao.Opcoes`, are expression-bodied properties. The manifest screens probably read these lists the same way, so the method form breaks that pattern.

I'll make `Tipos` an expression-bodied static property and keep returning a fresh list on each access. That way a caller that changes the list still can't affect the shared instances or other callers, which caching one list in a field would allow. `Tipo` then reads the property, and an unknown code still returns null. Any remaining `Tipos()` call sites in the project will stop compiling and need updating, so I have to find them. A test should pin down that `Tipos` returns the two types in order, that `Tipo(1)` and `Tipo(2)` return the matching instances, and that any other code returns null.